The phone-call service for the mobile client is not hosted yet, so a client cannot save a phone-call note of the open chart as an EHR document. It should be exposed the same way as the other mobile managers. Separately, when any hosted call fails, the client gets only a bare internal-error fault and cannot tell why. A refused document licence is one example. A failed call should give the client a fault whose reason is the failure's own message, so users and support see the real cause. Faults the services raise on purpose should reach the client unchanged.

The host keeps a table of implementation and interface pairs. For each pair it creates a ServiceHost, adds one endpoint with the shared Binding(), turns off the HTTP help page through the ServiceDebugBehavior it finds, and opens the host. IPhoneCallManager and its PhoneCallManager are not in that table, so the service is never reachable. Registering it means adding one more pair next to ElectronicContentLibManager, plus usings for the PhoneCalls contract and manager namespaces. Nothing else in the hosting loop needs to change for it.

The second need is about what a failed call looks like on the wire. Right now, when an operation throws anything other than a FaultException, WCF's default handling sends the client a generic fault that hides the exception text. The phone-call save can stop at a refused licence while building the document, and the client should see that message. I want one place that covers every hosted service, not a try/catch in each manager.

The code already offers another route: set IncludeExceptionDetailInFaults on the ServiceDebugBehavior it is already touching. I'd rather not. That sends the full exception detail as a typed FaultException<ExceptionDetail>. Clients that catch plain FaultException by exact type would probably no longer match, including the tests using Assert.Throws<FaultException>. Instead I'll add a small private class that is both an IServiceBehavior and an IErrorHandler. In ApplyDispatchBehavior it registers itself on every ChannelDispatcher. In ProvideFault it builds a fault with Message.CreateMessage, using the incoming message version, a FaultCode of "InternalServiceFault", error.Message as the reason, and the action from OperationContext.Current's incoming headers. I add it to each host's Description.Behaviors before Open, so it applies to all services, not only the phone-call one.

Edge cases come next. If the error is already a FaultException, or a subclass such as a typed fault, ProvideFault leaves the fault WCF prepared untouched, so deliberate faults keep their code and detail. HandleError returns false, so I don't mark the error as handled and the channel and session follow the default path as before. I'm relying on OperationContext.Current being set inside ProvideFault, which holds for errors raised while dispatching an operation. Errors outside an operation probably still deserve a look.

A test should check several things. With a logged-in session and a chart loaded for a patient with no unlocked encounter today, SavePhoneCall should throw a plain FaultException whose Message contains "Aspose.Words licence". Exactly one encounter for today should exist afterwards. After reopening the chart and adding a phone-call document on that encounter, a second save should fail with the same message and still leave one encounter. The electronic content settings should then report one EHR document, which pins down that documents are reloaded before the refusal. That last check depends on the chart loading its EHR documents, which the clinical chart data access now does.